The automatic SMS senders call the SQL Server business layer through method names that say nothing about what they do: numbered or opaque names for fetching members over a spending threshold, members and babies with upcoming birthdays, cumulative points and gift expiry, and for marking records as messaged. One status-update name even covers two different jobs. I want these calls renamed so each name says what data it fetches or which flag it sets, consistently across every sender. Behaviour should not change. This matters because the current names invite mistakes, such as passing the wrong key.

The sender loops call into bllDataOfSqlServer for each notification type: spending over a threshold, member birthday, baby birthday, cumulative points, points redemption, stored-value recharge, new member, and gift expiry. The query methods have names like GetObjpoAllListiShop4, GetObjpoAllList2, GetObjpoAllList5 and GetObjpoAllList13. The updates that run after a successful send are UpdateStatus1 and Eshop5UpdateStatus2. A reader has to open the business layer to learn that GetObjpoAllList13 returns gifts nearing expiry, or that UpdateStatus1 sets the message flag that stops a row from being picked again.

Eshop5UpdateStatus2 is the worst of these. In the spending notice it is called with card_id and flow_no when hasVipSaleSingle is set. In the recharge notice it is called with card_id, flow_id and a boolean built from GlobalVar.SendType == "2". A comment already points out that the two callers pass different keys to the same method. Whether that is one method with an optional parameter or two overloads, it does two different jobs under one name. That is exactly how someone ends up passing flow_id where flow_no belongs.

I am choosing names that describe the data, not just cleaning up the numbers. The queries become GetVipConsumption, GetVipBirthdayList, GetBabyBirthdayList, GetCumulativeIntegral and GetGiftOverdateList. UpdateStatus1 becomes UpdateMessFlag. Eshop5UpdateStatus2 splits in two: the flow_no call from the spending notice becomes Eshop5UpdateSaleFlag, and the recharge call with flow_id and the boolean becomes Eshop5UpdateSaveFlow_id. I considered keeping one name and adding comments at each call site, but the existing comment shows that approach has already failed to make the difference obvious. With two names, the name decides which body each caller reaches, not the argument count. Every argument stays exactly as it is, including the current-culture DateTime.ToString() window bounds for the consumption query. Keeping this a pure rename leaves that formatting for separate work.

Other code has to move with this. The business-layer methods need renaming, along with their data-layer counterparts if those mirror the names. Another sender class makes the same calls (consumption, sale flag, message flag, both birthday queries, cumulative points) and needs the same edits. I should also search the solution for any remaining caller of the old names, because a missed one would fail to compile. That is the easy case. The real risk is that a split method still carries the wrong body. The comment above the recharge update says "the same method", and after the split that is no longer true, so it needs a look.

The edge cases are mostly about the split. Eshop5UpdateSaleFlag must keep the two-argument, flow_no-keyed behaviour. Eshop5UpdateSaveFlow_id must keep the flow_id key and respect the SendType boolean. If the old method treated a missing boolean as a default value, the sale-flag path must behave as it did with that default. UpdateMessFlag is called from the spending, redemption and new-member paths, all keyed by flow_id, and all must still reach the same update.

A test should pin down that each renamed query returns the same rows as before for the same inputs, including the decimal threshold for consumption. It should also check that after a successful send, the spending path sets the sale flag by flow_no only when hasVipSaleSingle is true, and sets the message flag by flow_id. Finally, it should confirm that the recharge path updates by flow_id with the SendType-derived boolean passed through unchanged.